The code still carries the old DrataNo name in its namespaces, usings and utility class, while the product is now MeasurePro. Every namespace and reference should use the MeasurePro name, and API.Globals should now be imported as a namespace, with the annotation drag working as before.

The annotation drag operator sits in DrataNo.Hoops.Operators. It imports the DrataNo models, utilities, error handling, view models and views, and it runs the selection query through DrataNoUtilities.InvokeUIAction, so that GetSelectedAnnotation runs on the UI thread and ret is read only after the call returns. It also has using static API.Globals, which treats Globals as a static class. In the new layout, API.Globals is a namespace that holds internal static helper classes. So the static import has to become a plain using, or the helpers will not resolve. I still need to check that every member this file used to reach through the static import lives in one of those classes.

I am doing a straight rename instead of keeping DrataNo aliases or forwarding types, because leaving two names in place would leave the old one around. The other operators get the same changes to their namespace and usings, and the one that calls InvokeUIAction gets the same change to that call. The HPS Point alias and the drag logic stay as they are. A test should confirm that the solution builds and that dragging an annotation still picks it on the UI thread and moves it as before.